The host's text description of a map only gives the region, the overlay count and the annotation count. A test cannot tell whether a path overlay actually draws its line, or whether it colours the line by value. The screen text should report what the map really draws.

Today the host describes a map as its centre, its span and counts such as "1 overlays, 0 annotations". This test proves that the position without a GPS fix is dropped and that the map frames the whole path. It then only checks the PathOverlay object: three points, with 2500 at index 2. Nothing checks that the overlay is rendered. An overlay could be added and draw nothing, or draw everything in one colour, and the test would still pass. I could reach into the overlay's renderer from each test, but the screen line is what tests already read. So I'd rather have the host run the overlays' drawing and add a summary of it to the map line, such as the number of lines and the number of distinct colours.

With three points the path has two segments. The values differ along the path, so probably each segment gets its own colour, which gives "drawn: 2 lines in 2 colours". The test should pin this exact string. I still need to check the other tests that read a map line. They may need the new suffix, and I must decide what it says when nothing is drawn.